When the pay SDK reprovides items after an interrupted purchase, the callback reaches listeners without its Type set. Handlers that switch on Type cannot distinguish a reprovide result from whatever the default enum member means, so reprovided items may be mishandled. Reprovide results should be identifiable as such.

Today OnMidasReprovideFinished logs the result and invokes CallBack with a PayCallBackParam that carries only Result. Type is left at the default BrivanixPayCallBackType value, and the doc comment on the method already admits this: listeners that dispatch on Type cannot tell a reprovide from that default member. The enum already has a ReprovideCallBack member. The smallest fix is to set Type to ReprovideCallBack in that object initializer and drop the comment describing the gap. I prefer this over having listeners infer a reprovide from the shape of Result, because that would be fragile and every consumer would have to copy the logic.

The test already exercises the normal pay path. I will extend it: after the PayCallBack assertions, it gets the pay sub-service from the PlatformService singleton, casts it to QuarenoPaySubService, calls OnMidasReprovideFinished with a minimal result dictionary ({"ret": "0"}), and asserts that the listener's last callback Type is ReprovideCallBack. Whether any existing handlers currently treat the default value specially still needs a look.